This script hides the debug-drawn visuals of certain arena blocks, but it no longer builds: the collision-block flag and render-pass names it uses are gone from the engine. It needs to compile against the current Arena and GameWork APIs, so those blocks' visuals can be hidden again.

Right now the script loops over the arena blocks. When a block's Flags includes ECollidable.SURFACE_ASPECT, it sets SupportedRenderPasses on that block's debug drawer collisuals to ERenderPass.NO_RENDER_PASS, so the block stops rendering. The flag comes from the Inversion and Inversion.Rendering namespaces, while the render pass is fully qualified through GameWork.Graphics. Other files are moving to the nested Arena.CollisionBlock.EBlockFlags enum and the renamed ERenderPass.None, so I'll update this file to match. For this script the matching flag looks like EBlockFlags.Collision. Once nothing here references the Inversion namespaces, those usings can be dropped.

The logic stays the same. Only flagged blocks lose rendering, and only through the debug drawer's render flags, so collision is not touched. The matching of the old flag to Collision is an inference. It needs checking that the set of blocks hidden is the same as before, because a wrong choice would hide walls or leave surfaces visible. A test should load an arena and check that blocks with the Collision flag have their render passes set to None, while other blocks keep rendering.